Several gameplay bugs need fixing. A police hit after health runs out re-runs the level-over sequence and shows another ad. Re-entering the hand trigger lets an earlier hide timer cut the hint short. Holding the mouse still gets the idle camera auto-rotation instead of being treated as a drag. Rewarded videos ignore their ad zone. Each should behave once and predictably.

In TriggerLevelOver, the check runs whenever fillAmount is at or below 0. Because fillAmount stays clamped at 0, every hit after the emptying one fires the police and ad sequence again. Guarding it with !LevelOver keeps it to the single emptying hit. HandMoveScript starts a new "wait" coroutine on each Player enter without stopping the running one, so the older timer hides the Hand early. Stopping "wait" before starting it again restarts the countdown. In MyCam, the no-input branch is a plain else on touchCount, so a held mouse button still eases x toward the auto-rotate speed. Making it else-if on !Input.GetMouseButton(0) leaves mouse drags alone. ManagerAds should check and show the specific zone, and AdsTests needs updating to expect "Unity Ads rewardedVideo".

In PlayTests, I extend three existing tests. After health runs out, another "hit ThiefCar" with the police should leave AdsShown() empty. Two Player entries on HandTrigger, three seconds apart, should leave the Hand still on after the second three-second wait. Releasing, then dragging with the mouse and waiting three seconds, should bring fieldOfView below 53, which shows the camera is reacting to the drag.